The dark theme's colour groups need to keep working when the theme and tool strip colour properties are typed as interfaces rather than as concrete colour classes. Today every group, including data grids, calendars, tree views, tabs, cards and buttons, is built with a bare target-typed `new()`, which only works while each property's declared type is a concrete class. Each group should instead be created as its proper concrete colour-set type. The tool strip's button groups should also be fillable inline by a theme while other code still sees them through the interface. Every colour value must stay exactly as it is.

The theme constructor assigns every colour group with a target-typed `new()` followed by an object initializer: `DataGridHeaderColors`, `DataGridColors`, the main form and sidebar variants, `TreeViewColors`, `CalendarColors`, `DateTimePickerCalendarColors`, the card sets, `TabColors`, and the button sets such as `ButtonColors`, `HighlightedButtonColors`, `FormCaptionButtonColors`, `SummarizeButtonColors`, `SidebarSelectorButtonColors` and `OptionSelectorButtonColors`. That form lets the compiler pick the type from the property. It stops compiling once a property is declared as an interface, because an interface has no constructor to target. Probably that is where these properties are going, or already are, in the theme base, so each assignment has to name the class it builds.

I'll write the concrete type at every site: `CustomDataGridHeaderColors`, `CustomDataGridColors`, `CustomTreeViewColors`, `CustomCalendarColors`, `CustomMonthCalendarColors`, `CustomItemCardsColors`, `CustomTabColors`, `CustomButtonColors`, `CustomUnderlinedButtonColors` and `CustomButtonBaseColors`. These classes live in sub-namespaces such as `CalendarColors`, `DataGridColors`, `ItemCardsColors`, `MonthCalendarColors`, `TabColors`, `ToolStripColors` and `TreeViewColors`, so the file needs usings for them. The button classes probably sit in the `ToolStripColors` namespace, since that is where `SerializeAsType(typeof(CustomButtonColors))` is used, but that still needs a look. The choice has to match each property's role rather than be applied uniformly. `OptionSelectorButtonColors` carries only base button colours and no drop-down split line, so it takes `CustomButtonBaseColors`. `SidebarSelectorButtonColors` has underline members, so it takes `CustomUnderlinedButtonColors`. The date selectors need the month-calendar type, not the full calendar one. Every initializer body stays exactly as it is, so the colours do not change.

The tool strip colours have the opposite problem. `ButtonColors`, `HighlightedButtonColors` and `UnderlinedButtonColors` there are declared as `IButtonColors` and `IButtonUnderlinedColors`, which blocks a theme from filling them with nested object initializers against the concrete members. I'll declare those three as `CustomButtonColors` and `CustomUnderlinedButtonColors` and keep their `SerializeAsType` attributes. `IToolStripColors` is then satisfied through explicit interface members that return the same instances, so callers that go through the interface are unaffected. I could instead leave the interfaces and cast at each use. That is what `ReadFrom` and the XML reader already do, with `as CustomButtonColors ?? new CustomButtonColors()`, but it keeps the casts scattered and still doesn't allow nested initializers.

With concrete property types those casts become dead weight, so the reuse logic simplifies to `ButtonColors ?? new CustomButtonColors()`. The null fallback must stay, because a null group should still be replaced with a fresh instance before `ReadFrom` or `ReadXml` runs. Reusing the existing instance also keeps the behaviour the comment describes: any shared holder sees the new values. The misspelled local `highlightedButtonColros` is harmless and I'll leave it.

Several comments in this file cite line numbers, such as "line 90", "line 594" and "line 738". Apart from "line 90", those do not line up with where the referenced sets sit, and they will all drift further as lines move. It's worth checking whether to reword them to refer to the sets by name, but that is cosmetic. Beyond this file, any other theme classes that use bare `new()` for these properties would need the same treatment, and anything that pattern-matches on the runtime type still needs a look.

A test should construct the theme and assert two things. First, each group is an instance of the expected concrete class, including the base and underlined button types. Second, a few sampled colours are unchanged, for example `SidebarDataGridColors` keeping (27, 31, 45) and `SidebarDateSelectorColors` keeping the (19, 22, 32) background. For the tool strip, the interface view should return the same objects as the concrete properties, `ReadFrom` should still copy values into an existing instance, and an XML round-trip through `WriteXml` and `ReadXml` should preserve the button groups.